"Find usages" is requested inconsistently across declaration view models. The procedure view model asks with its own label and search kind, and the trigger view models ask with others. Every "find usages" command should request the same kind of usages search, so results behave uniformly.

Right now the procedure view model's FindUsagesCommand calls DefaultSearchCommand with NodeLabel.NType_Procedure and SearchKind.New_All. The trigger view models use NodeLabel.Trigger and SearchKind.FindUsages. So each declaration kind describes "find usages" with its own label and kind. The New_All name is unclear, and it probably isn't limited to usages at all. I'm moving every FindUsagesCommand onto a shared SearchKind.Usages, with node-specific labels: ProcedureNode here and TriggerNode for triggers. The arguments that follow stay as they are, including DeclarationReference and the object scope that ObjectTriggerViewModel passes.

I'm leaving the inbound and outbound flow commands on NType_Procedure and the InDataFlow_All and OutDataFlow_All kinds. Changing them is separate work. The enums need the new members, so the definitions of NodeLabel and SearchKind have to change too. Other overrides of FindUsagesCommand probably need the same treatment, and I still need to check them. Whatever consumes SearchKind must handle Usages. A test should confirm that a procedure's usages search sends ProcedureNode with Usages and the declaration reference.